In the fiber optic (FO) temperature test, the else-branch decides pass or fail against a fixed 60 °C, but the result description quotes the configured max temperature as the spec limit. When that limit isn't 60, the verdict and the reported limit disagree. The check should use the configured limit.

In this else branch I take the highest value in itempvalues as dmaxtemp and pass the test when it is at or below a literal 60. The PASS description, though, prints maxtemp as the spec limit. So whenever maxtemp is configured to something other than 60, the verdict is judged against one number and reported against another. A test can pass above the stated limit, or fail well below it. The existing comment in the code even points out this mismatch. The fix is to compare against maxtemp, the same variable the text already uses, so the verdict and the message come from one source. I'd rather drop the literal than add 60 to the description, because the limit belongs in configuration.

The comparison stays inclusive (<=), even though the description prints "<". I'm not touching that here. The fail path probably builds a similar message and still needs a look to confirm it quotes maxtemp too. A test should set maxtemp to a value other than 60, for example 50, with a peak between the two. It should expect FAIL, and it should check that a peak exactly equal to maxtemp passes.